In the ship editor's ship selection view, the slot list is built asynchronously and awaits error checks for each ship. If the list is rebuilt or the user leaves ship selection mid-build, the stale run keeps going. It can set error toggles and add clones. Stale builds should stop quietly.

GenerateShipSlot is an async void method. It clears slotObject and then loops over ships. For each clone it awaits CheckErrorShipPart(i) and, if that returns false, CheckErrorShipPower(i), which the || operator short-circuits. It then sets the IsError toggle and adds the clone to slotObject. Nothing stops a second call from starting while the first is suspended at an await. Leaving State.ShipSelection in the meantime does not stop it either. The old continuation then resumes and writes into a list that has already been cleared or reused. It may also touch a clone from a layout that is no longer current.

I add a shipSlotGeneration counter. Each call increments it and captures its own value. After every await I check that the value still matches and that currentState is still ShipSelection, and I return if either fails. To check between the two awaits, I split the || expression into two sequential awaits. The short-circuit stays, since the power check still runs only when the part check finds no error. A cancellation token would also work, but it would need changes to the check methods.

One edge case: a clone made by a stale run is already instantiated when the method returns, so it may be left behind. That needs a look. A test should start a rebuild while an earlier one is pending and assert that slotObject holds only the latest set. It should also assert that leaving selection mid-check adds nothing.